When a tag action script is built, string tags go in as raw text and numbers use the current culture's format. A quoted string breaks the script, and under a decimal-comma culture 2.5 becomes 2,5. Conditions should see correct string and real values whatever the locale.

Right now, when the script text for an action condition is assembled, a scalar tag becomes "let name=value; " using the value's plain ToString. A string tag therefore lands unquoted, so the condition reads it as an identifier, not a string. In array elements the string is wrapped in bare double quotes, so a value with an embedded quote or backslash corrupts the literal. Reals are formatted with the current culture, so under ru-RU the evaluator sees 2,5, which is not a number.

I'll emit strings as JSON string literals via System.Text.Json's serializer. That output is valid JS and escapes quotes and control characters. Hand-escaping inside the existing quote concatenation would be more fragile. Non-string scalars get Convert.ToString with the invariant culture. The array's non-string branches probably need the same invariant formatting; I still need to check them. A test should set a real tag to 2.5 and put a string containing a quote in an array element. It should then switch CurrentCulture to ru-RU, fire a conditional action, and check that the expected branch runs.